The main menu buttons only react to menu window state changes. When the account system reports a new notification, the buttons give no sign of it. They should show a notification indicator when the account has something pending, so players notice it without opening each window.

Today UIMainMenuButton subscribes in Awake to MenuManager.onChangeWindowState and unsubscribes in OnDestroy. It also builds a dictionary, ActionsNotifications, that maps each MenuManager.UIWindowType to an action taking the window type and a bool. That map looks like the per-button way of toggling a notification state, but nothing account-related ever drives it. I'll subscribe to AccountManager.onHaveNotification in Awake, next to the existing subscription, and handle it in a new AccountManagerOnHaveNotification. The handler probably routes through ActionsNotifications, so the existing per-window actions decide what each button shows. A separate polling loop or direct references to the account manager would duplicate what the event pattern already does.

Because the event is static, I have to unsubscribe in OnDestroy. Otherwise destroyed buttons stay referenced and get invoked after a scene unload. AccountManager needs to expose and raise this event. It is also no longer given a UsersDataSO through the scene setup, so its internals change alongside this; that still needs a look. A test should check that raising the event updates the matching button, and that a destroyed button no longer receives it.